Two reflection helpers misbehave. IsOverride reports methods as overrides when they are only reached through a derived type without overriding anything. The property copier treats any int property whose name merely contains "id" (such as Width or Valid) as an identifier, so zeros are never copied and exclusions are ignored. Both should reflect actual overrides and real id properties.

IsOverride compares the result of GetBaseDefinition() with the MethodInfo itself by reference. A MethodInfo obtained through a derived type is a different object from its base definition even when the derived type overrides nothing, so the check returns true for inherited, non-overridden methods. Comparing the DeclaringType of the base definition with the method's own DeclaringType answers the real question: is the method declared somewhere other than where its slot originates? A method hidden with `new` probably still counts as its own base definition, so it stays a non-override, which seems right.

In the copier, `Name.ToLower().Contains("id")` catches ordinary ints like Width, Valid or Hidden. Those get the positive-only rule and bypass the exclusion list, so a zero width is never copied and an excluded width still gets written. I narrow the rule to names that end in "Id". The match is case-sensitive, so "ID" or "id" suffixes now go through the normal path, and callers that rely on those probably still need a look. Tests should check three cases. An int Width of 0 is copied and honours exclusions. A CustomerId of 0 does not overwrite the target. A method inherited without an override is not reported as an override.